When an ISZR application status response contains only a result code and no detail entries, reading the status's detail collection through the proxy interface fails instead of returning an empty set. Callers should get an empty collection so that a plain successful status can be handled without special-casing.

The interface-facing property on the generated status type returns VysledekDetail.ToArray(). When the XML has no VysledekDetail elements, the deserializer probably leaves the underlying array null, so ToArray is called on null and throws. A response with just an OK code is the normal success case, so this hits ordinary traffic, not an edge. I'm keeping the fix in the explicit accessor and not touching the generated field. The accessor substitutes an empty VysledekDetailType1 array when the field is null. That way serialization of the type stays as it is and only the interface view changes.

The existing test already reads a status with one detail and checks Kod and Popis. I'll add a case that reads an AplikacniStatus with only VysledekKod OK, in the RppTypy namespace. Through IAplikacniStatus it should assert that VysledekDetail is empty, not null and not a throw. Other interface accessors that wrap arrays the same way probably need the same check.